The sandbox Allegro client no longer builds. Its SOAP methods are placeholder bodies that return a value but never assign their out parameters, which the compiler rejects. The auction structures it uses, such as FieldsValue, CatInfoType and ArchiveRefundsListTypeStruct, should be the same ones the production client in Allemex.Allegro.pl.allegro.webapi uses, so that the program does not carry two copies of each. The sandbox client should compile against that single shared set. Its placeholder methods should behave as they do today: return null or zero, with every out value left at its default.

Right now the sandbox client is a partial serviceService class. Several of its methods take out parameters but only return null or zero: doChangeQuantityItem, doCheckNewAuctionExt, doFinishItems, doGetArchiveRefundsList, doGetCatsData, doGetCatsDataCount and doGetCatsDataLimit. C# requires every out parameter to be assigned before the method returns, so each of these is a compile error (CS0177). The same file also names structure types without qualification, such as FieldsValue, VariantStruct, TagNameStruct, AfterSalesServiceConditionsStruct, FinishItemsStruct, FinishFailureStruct, ArchiveRefundsListTypeStruct and CatInfoType. Once those structures live only in the shared Allemex.Allegro.pl.allegro.webapi namespace, nothing in the sandbox namespace resolves them.

For the out parameters I want to keep the current behaviour and only make it legal. So I assign each out value to default at the top of the method and leave the existing return untouched. Throwing NotImplementedException would also compile, but it would turn a method that quietly answers null into one that throws, and any caller that relies on the null answer would break. The default literal needs C# 7.1 or later. Another file in this namespace already uses a file-scoped namespace, so the language version is new enough.

For the types, I add a using directive for Allemex.Allegro.pl.allegro.webapi inside the sandbox namespace block. The alternatives the code points to are worse. Fully qualifying every parameter type would make already very long signatures much longer. Keeping a second copy of each structure under Allemex.Odpady.AllegroSandBox is exactly the duplication I am removing. Sharing works because the shared structures carry no XmlType namespace, so each client serializes them in its own binding's namespace, and the sandbox client still writes urn:SandboxWebApi.

One subtlety: a using directive placed inside a namespace block is consulted only after that namespace's own members. If any of these structure names still exists as a class in Allemex.Odpady.AllegroSandBox, the compiler silently picks the sandbox copy and raises no ambiguity error. I need to check that no sandbox-local duplicates remain, or the sharing would be only partial. For the same reason, every other file of this partial class, and the files that use these structures, need the same using directive.

There is a related problem across the partial class. More than one file puts GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding on serviceService. Attributes that do not allow multiple use cannot be repeated across parts of a partial class, so they should stay on one part only. Which part keeps them still needs a look, so that the binding name serviceBinding and the urn:SandboxWebApi namespace are still declared exactly once.

Tests should pin down three things. First, the project builds. Second, each of these stub methods returns null, or zero for doGetArchiveRefundsList and doGetCatsDataCount, and leaves its out values at their defaults: null arrays and strings, and zero for the integer and long outs. Third, serializing one of the shared structures through the sandbox client's request produces elements in the urn:SandboxWebApi namespace rather than the production binding's. That would catch an accidental XmlType namespace on the shared classes, or the sandbox client quietly falling back to a leftover local type.